Nothing checks what happens to the local player's predicted plays when that player times out. The wanted behaviour: the plays are undone newest first, each exactly once. Plays with nothing to undo are skipped, and another player's timeout leaves them alone. A regression here would leave the board showing plays the server never accepted.

Predictions are registered with the `PrescienceAuthority` component on the match object, and each `IPrediction` can hand back a rewind command or null. A `PlayerTimedOut` message reaches the match through `MessageCommands`. I expect the timeout handling already rewinds the authority's predictions. Since this test is the only thing I plan to touch, it must pin down the order, the skipping and the once-only rule. If it fails, the fix belongs in the timeout handling and still needs a look.

I'll use a small private `Played` stub that reports `Completed` as true. Its rewind command is a `Noop` that appends its name to a shared list, or null when the name is null. I register "first", then a null one, then "second". Then I send three timeouts through `MessageCommands`: the opponent's, the local player's, and the local player's again. I wait on each command with `PlayerLoop.RunUntil` with a limit of 20. The list must end up exactly "second", "first". That single assertion covers newest-first order, the null command being passed over, the opponent's timeout doing nothing, and the second local timeout not replaying the rewinds.